When pre-initialization of a modem connection stream stops early, the stream keeps its trigger handler and trigger string. When a hang-up wait is set up again, the handler can fire twice. Later data on the stream should not cause stray or duplicated trigger callbacks.

In this pre-init routine, the branch for waiting on hangup (when preInitInformation.WaitForHangup is set and state is transparent) subscribes Triggered to streamToInit.OnTrigger. It then sets NO_CARRIER as the trigger and adds OK. Earlier, when stopProceeding is true, the method returns preInitOk without removing that handler or clearing the trigger. The stream therefore still watches for NO_CARRIER/OK, and Triggered can fire against a preInitCancel that no longer matters. If the routine runs again on the same stream, a second += stacks another subscription, so Triggered runs twice for each match.

The fix has two parts. On the early-return path I unsubscribe Triggered and call SetTrigger("") to clear the trigger. Before the += I add a -=, which removes any leftover subscription and does nothing when there is none. This beats tracking a subscribed flag. I still need to check whether other exit paths also leave the handler attached. A test should run the hangup-wait path twice on one stream and assert that Triggered fires once per match. It should also check that after stopProceeding no trigger fires.